Several UI tests are unreliable. The title bar test for the home window, and the matching one for the player window, minimise the window, restore it, and then check that maximising fills the screen; that check does not hold up dependably. Two download menu tests expect the two opened addresses in a fixed order, but the order is not guaranteed. Once a test has closed the home window itself, the end-of-run cleanup can also fail. The suite should pass consistently while still checking that maximise, minimise and close work.

Today `TitleBarButtonsMinimizeMaximizeAndClose` clicks `Button3`, waits for the minimised state, then sets `WindowState` back to `Normal` in code. After that it clicks `Button2` and expects `Bounds.Size` to match the primary screen and `FormBorderStyle` to be `None`. The restore step is the weak point: setting `WindowState` directly does not go through whatever the custom maximise logic expects, so the later size check can fail. I'd rather not rely on restoring at all. I'll maximise first and assert size and border, then minimise, then close with `Button1` and assert disposal. The test still covers all three buttons and never restores. The player test has the same sequence, so it gets the same reordering, and the test name changes to match the new order.

The two download tests wait until `OpenedAddresses()` has two entries and then compare them to an exact array. The pages are probably opened in a way that does not guarantee order, so a correct run can still fail. I'll sort the addresses before comparing. The expected arrays are already in sorted order, the `bilibilijj.jjdouga` host before `www`, and `1001-1` before `1002-3`, so they stay as they are. The test still requires exactly those two addresses and nothing else.

Because the title bar test ends by closing the home window, `CloseWhenFinished` can later call `BeginInvoke` on a disposed form, which would throw. It needs to return early when `home.IsDisposed` is true, and its doc comment should say so. What the tests must pin down is the maximised size and border, the minimised state, disposal on close, and the set of opened addresses regardless of order.